The PK_ indexes on our table classes, starting with hlpIssueRelationType, are declared only as clustered and unique. The schema metadata therefore doesn't say which index is the table's primary key. Each table's PK_ index should be marked as its primary key.

Right now HlpIssueRelationType declares PK_hlpIssueRelationType on Id with DbIndexFlags.Clustered | DbIndexFlags.Unique. Nothing separates it from any other unique clustered index except its name prefix. Schema generation or comparison probably can't tell it is meant as the primary-key constraint, and inferring that from the "PK_" prefix would be fragile. The clean fix is to OR DbIndexFlags.PrimaryKey into the existing flags. The clustered and unique bits stay as they are, so the index keeps its current behaviour and only its role becomes explicit. IX_hlpIssueRelationType on Name stays a plain unique index.

This has to be done the same way across every table with a PK_ index, including composite keys such as the ones on hlpIssueModeML and hlpIssueLastOpenTime, and in classes that pass columns as an object array, like licItemNote. A test should check that each table has exactly one index flagged PrimaryKey, that it is the PK_ one, and that it is still clustered and unique.